The field holding the fade-out length for the next FadeIn is called `tempFadeOutTime`. The name suggests scratch storage. In fact it is a one-shot override: ChangeToScene sets it, FadeIn consumes it, and it then resets to FadingTime. The name should say that, so readers stop misreading it. Separately, the singleton setup has a redundant `as GameObject` cast on the instantiated GameCoreInstance object that should be tidied away. Behaviour must not change.

Today ChangeToScene stores its `fadeOutTime` argument in `tempFadeOutTime`. FadeIn passes that value to `blackCoverManager.FadeOutBlackCover`, and in the completion callback it sets the field back to `FadingTime`. The doc comment already calls it the fade-out length for the next FadeIn only, but "temp" hides that it is a pending value consumed once. I'll rename it to `nextFadeOutTime`, which matches the comment. It's private, so the rename probably touches only this class: the declaration, the read in FadeIn, the reset inside the callback, and the assignment in ChangeToScene. I should still search the project for reflection or serialized references, though a private non-serialized float is unlikely to have any. I'm keeping the 0.5f initializer as it is.

In the singleton setup, `Instantiate(GameCoreInstance.gameObject)` already has the generic overload returning GameObject, so `as GameObject` does nothing. Dropping it leaves the `GetComponent<GameCoreInstance>()` call and the parenting untouched. Neither edit changes runtime behaviour. Any test is about behaviour: a scene change with a custom fade-out time uses that time once, and the following FadeIn falls back to FadingTime. The reset happens inside the completion callback, so a second FadeIn that starts before the first fade completes still sees the custom value. That stays as it is.